Exporting the results grid in batches can hang forever. If a batch fails, or its tickets still show up after the grid reloads, the row count never falls to ten or fewer, so the loop never ends. The export should always finish, with whatever rows remain sent in the final call.

Today ExportCheck loops while dgResulstView has more than 10 rows. On each pass it takes the selected IDs from GetSelectedTicketIDs, sends them through ExportUsingRemoteOrders, and calls LoadGrid. The only exit is the reload leaving ten rows or fewer. When an export fails or marks no ticket, the same rows come back after the reload, and the same batch is picked and sent again with no end. I want a no-progress check. I keep the previous batch's ID string, which starts null so the first pass can never match. If the new selection equals it, I break out before exporting again, and the rows left go out in the final call after the loop.

I prefer this to a fixed retry count, because it reacts only when nothing has moved. The summary comment needs to describe the new exit. A test should run a grid whose export never removes rows and check that the loop ends and the final call still runs.